Today, rebuilding the ArchiMate model from SoaScape quietly uses whatever definition the last export verification stored, not the settings the window currently shows. If no export has been verified yet, or the user has changed settings since, the grids and later exports can be built under stale or wrong choices. Verifying an export should only check it and report problems. It should not change which definition drives later builds. Each rebuild should use the definition its caller intends, so that what the user sees always matches the settings they have in front of them.

Right now `BuildCleanArchiFromSoaScape(VERSION v)` resets the version, file, merged model, subset, `ImportChoices` and `LastError`, then calls `buildClean(s_def)`. The only place I know of that sets `s_def` is `VerifyExportChoices`, which assigns `s_def = def` once the checks pass. Its doc comment even says the definition "becomes the current one for later builds". So a read-only check has a hidden side effect, and the build depends on call order. A rebuild before any verification uses whatever `s_def` starts out as. A rebuild after the user edits settings still uses the last verified definition.

The fix I want is to make the definition an explicit argument, `BuildCleanArchiFromSoaScape(VERSION v, ArchiRepDef def)`, and pass it straight to `buildClean(def)`. I will also drop the `s_def = def` assignment from `VerifyExportChoices` and trim its doc comment to match. Another option would be to keep the static and add a setter the form calls whenever settings change. That still leaves hidden state, and any caller that forgets the setter gets the wrong build again. Passing the definition in makes every caller state which definition it means.

Callers have to change with it. In the GUI, the handler that runs `initImport()` and then rebuilds before `redisplay()` should pass `m_exSettingsCurrent`, the window's current settings. I still need to check whether anything else reads `s_def`. If nothing does, the field can probably go. If other code does read it, I need to see what that code now gets, since verification will no longer set it.

The tests must change too. `Export` should build with the same `def` it then verifies. The CSV and subset tests should build with `RuntimeDef()`, the definition they go on to save with. The surrogate round-trip test should rebuild with its own `def`. The shared `Import` helper has no definition of its own. It builds under a fresh `new ArchiRepDef()` before `LoadXml` and `ProcessModelFromXml`. That seems right for import, because the import choices come from the file. Still, I should confirm that a default definition does not clash with how `ProcessModelFromXml` merges.

As for what the tests should pin down, the existing exchange tests already cover export, CSV and subset after a build, so once they pass an explicit definition they should keep passing unchanged in substance. A worthwhile extra test would build under one definition, verify a different one, and check that the built model reflects the first. That guards against verification quietly becoming stateful again.